When checking whether a delivery notice entry still has quantity left, the code uses the wrong result: the check's outcome never reflects the actual remaining quantity. It should act only when the entry's remaining difference quantity is positive. Otherwise delivery handling proceeds or halts incorrectly.

Right now the query in sql_get_qty, which looks up quantities for an entry via SEDeliveryNoticeEntry by FEntryID, is run through DBUtil.ExecuteNonQuery, and its return value is stored in n and tested with n > 0. ExecuteNonQuery returns a rows-affected count, not the data a SELECT produces. For a query like this the count probably never reflects the computed quantity, so the branch depends on something unrelated to whether quantity remains.

I want to read the query's result directly. I'll run it with DBUtil.GetDataTableSQL using DBUtil.ERPCommandTimeOut and look at the DiffQty column of the first row. n becomes 1 only when at least one row exists, DiffQty is not DBNull, and its decimal value is greater than zero. Otherwise n is 0. Keeping n as an int means the existing if (n > 0) branch stays untouched. I still need to confirm that the query aliases its result as DiffQty. Tests should cover four cases: a positive DiffQty, a zero or negative one, a NULL one, and no rows at all.